If the charging test is cancelled while waiting for the device to report Discharging, the device is left with charging paused and power turned off, and the "charging intentionally paused" state stays set. Cancelling should leave the device as it was before: the pause flag cleared and power restored, where the connection is still the same one.

Right now, once the device is charging, I set vars.chargingIntentionallyPaused to true, send AT+PDMO1 and AT+PIO20, then poll every 500 ms until BatteryEngine.CurrentPowerState is Discharging or waitTime reaches CONNECTION_TIMEOUT_MS. Task.Delay is passed the cancellation token, so a cancellation throws out of the loop and the IsCancellationRequested check is probably never reached. Either way, the flag stays set and PIO20 stays in force. The comment even says so.

I'll catch OperationCanceledException around the delay so control reaches the existing cancellation check, and do the cleanup there. That means clearing the flag and, if ble.IsCurrentLink(testedAddress, testedGeneration) still holds, sending AT+PIO21 through SendOnLinkAsync on that same link. I deliberately leave out the cancelled token, because that token would abort the restore. Checking the link first keeps me from powering a device that has since been replaced by a reconnect. Then I return false as before, and update the comment. A test should cancel mid-wait and check that the flag is false, that PIO21 goes out only when the link is current, and that the result is false.